Three gameplay bugs need fixing. First, when an enemy type unlocks, the "Unleashing" debug message seems to skip the following unlock. Second, the 900-asteroids achievement block keeps running again after it has fired. Third, picking up a red or blue super power while it is already active starts a second timer, so the bar drains too fast or ends early. Each unlock should be announced once, the achievement should be handled only once, and a repeat pickup should just refill the bar.

In the enemy-unlock check, `_enemies` gets set to `spawnerEnemies2.enemiesUnlocked + 1` before the announcement is sent. The guard is `_enemies < spawnerEnemies2.enemiesUnlocked`, so the next unlock does not pass it and its name is never sent. It should just record `enemiesUnlocked`, which still stops the same unlock from being announced twice. In the achievement block for "900asteroids", nothing moves `nextEnemiesAchivement` forward afterward, so the branch probably fires again on every check. Setting it to `int.MaxValue` shuts off that threshold for good. That is safe only if nothing later in the chain depends on it, which I still need to confirm.

For the super powers, every pickup calls `StartCoroutine(ProcessRedPower())` or `ProcessBluePower()` without checking anything, so coroutines stack up. I could stop the running coroutine and start a new one, but that means keeping the handle. It is simpler to reset `valueCurrent` to 100 and start the coroutine only when the matching enabled flag is false. The running loop then picks up the refilled bar. I should check that the coroutine clears `superPowerRedEnabled`/`superPowerBlueEnabled` when it finishes, or a later pickup would never start it again. Tests should cover: back-to-back unlocks each get announced, the achievement runs once, and a double pickup leaves one coroutine running with a full bar.